In the two methods that save segment tracks (for SegmSpuren3504 and SegmSpuren2404), the counter incremented once per row added to the table has the opaque name A4. A reader cannot tell what it counts. It should get a name that states it counts written rows, with no change in behaviour.

Both save routines loop over the segment array with a short index c, build a DataRow per element, add it to table.Rows, and bump an int called A4. The name says nothing, and in the 3504 routine a comment right above explains that one row is written per array element. So the counter plainly tracks rows written. I'm renaming it to nRowsWritten in both places so the two routines stay parallel. I'm not merging the counter with c or dropping it: c is a short loop index, while this is the row tally. Whether anything reads the counter after the loop still needs a look, and any later use has to be renamed too.

This is a pure rename. The loop bounds, the column assignments and the dba handling stay the same. A test should confirm that saving an array of N segments still produces exactly N rows, with SegmentNr running from 0 as the comment states. The same row count check applies to the 2404 save.